The total of completed levels in the player's progress is inflated. Replaying a level already finished over par counts it again, and later beating par on that level counts it a second time. The total should count each level once, on its first completion, whether over or under par. Upgrading a level to under par should raise only the under-par total. Progress displays and group-unlock requirements probably depend on this number.

Today both completion paths in MetaPlayer read the level's status with GetLevelCompletionStatus. Neither path does anything further if the status is already LEVEL_COMPLETE_AT_UNDER_PAR. Otherwise each one writes the new status through SaveManager.Set and calls IncrementTotalLevelsCompleted without any other check. The existing comments even describe this behavior. As a result, an over-par level replayed over par gets counted again. If it is then finished under par, it is counted once more alongside the under-par increment. The cause is that the guard only rules out the under-par state. It never asks whether the level was already counted at all.

The smallest fix is to keep the existing guards and status writes as they are. Inside each branch, I call IncrementTotalLevelsCompleted only when the prior status is not LEVEL_COMPLETE_OVER_PAR, and I rewrite the comments to match. The under-par path still always calls IncrementTotalLevelsCompletedAtUnderPar when it upgrades, so that total behaves as before. I could instead recompute the total by scanning every level's status, but that touches the save layout. It also does nothing for totals that are already inflated in existing saves, which this change does not repair either.

A test should cover several cases. Completing a level over par twice counts it once. Going from over par to under par leaves the completed count at one and raises the under-par count by one. A first-time under-par finish increments both totals.